When a GeoTIFF tag holds a string value, the unmanaged UTF-8 buffer made for it is never freed, so it leaks on every conversion. String tags should be released together with the other tag buffers once the native call returns.

Today the string branch wraps stringValue in a Utf8String and hands its IntPtr and BufferLength to the native struct. The comment admits the buffer is not tracked in garbageHandler and not disposed, so result.data stays valid only because nothing ever frees it. The array branches below are already pinned with GCHandle and added to garbageHandler, and all but one caller set up a cleanup to free those handles after the C call. Probably these are the ScopedCleanup blocks that walk the garbage lists.

I want the string to follow the same lifetime. I'll encode it with Encoding.UTF8.GetBytes, pin the byte array, add the handle to garbageHandler and point result.data at AddrOfPinnedObject. That is simpler than disposing the Utf8String at a separate time. The count stays the UTF-8 byte length with no terminating zero, so multi-byte characters still count as several bytes. I need to check that the native side honours count and does not look for a trailing NUL. An empty string gives a zero-length pinned array. Each caller must actually free the list, so I'll look at every caller of convert, including any that lacks a cleanup. A test should round-trip a non-ASCII ASCII-type tag and check the stored bytes.